The overworld test for F13 checks character placement, the next mission's icon, and tap-to-walk. It does not check the idle hint. When the player is idle for 15 seconds, a tap-and-hold hint should play and point the way to the next mission's character. That behaviour needs a test so a regression gets caught.

The test `The_overworld_places_the_location_and_a_tap_on_a_character_opens_its_dialog` already asserts a few things. There is a single offscreen navigation hint, its entity is the first challenge entity, and a tap walks the player there and opens the dialog. The idle part of F13 is not covered at all. I extend the test and its comment rather than write a separate test, because the setup is the same: past the tutorial dialogs, on the overworld with the hint icon present.

The test pools `TelraTia.GUIControl.TapHoldHint` so an instance exists to be found. It then moves the view's `m_HintRightAnchor` to a known position, x = 300, and runs 15 × 30 + 5 frames. That is probably 15 seconds at an assumed 30 frames per second, plus a small margin. The anchor name suggests the hint follows the offscreen indicator on the right, but I still need to confirm that is the anchor used. After the frames run, the test finds the hint and asserts two things: `IsPlayingHint` is true, and its x position equals 300. Pinning the position proves the hint shows the way to the character, not just that some hint appeared. The idle check has to come before the tap, because a tap would reset the idle timer.